On Mono, the first entry typed into a grid's new row (for example, a code followed by Tab) is not validated. The dependent cells, such as the name looked up from the code, stay blank. Entering a new row should fill them in right away, the same as on .NET.

Right now GRDTSUMIDEN1_CellValidated handles only GRDTSUMIDEN1.CellEndEdit and passes the row and column to GRD_ValidateEdit. Under Mono the new row's cells still read as empty at the moment CellEndEdit fires. So when the user types into the new row and tabs away, the validation sees nothing and the lookup never happens. I could try deferring the call or reading the editing control's text instead. The simpler fix is to also handle GRDTSUMIDEN1.CellLeave, since by the time a cell is left the value is readable. Validation may then run twice for one edit. That should be harmless as long as GRD_ValidateEdit is idempotent, which I still need to check.

The sibling forms with the same handler pattern, the GRDYUNYU and GRDYUSYUTU grids and the other GRDTSUMIDEN1 form, need the same change. A test should click the code column of the new row, type the code with real keys, press Tab, and assert that the name column is filled.